The main window's File and Tools actions (scene, bank and show import and export, and the video render of the selected scene or show) can only be started from the main window's own menus. Other windows need to trigger these same actions through their window context, without duplicating the dialog logic.

Today the video render entry points, OpenVideoRenderModeAnimation_Click and OpenVideoRenderModeShow_Click, are private async void handlers on MainWindow. Each takes the write lock and then opens the render dialog. The import and export handlers and ExportBankAsync are private in the same way. Because of that, the per-window context class, which holds the owning LSSWindow, cannot reach them. Rewriting their bodies elsewhere would copy lock handling and dialog setup, so I'd rather widen their access to internal and let the context cast its window to MainWindow and call them. Internal is enough because the caller is probably in the same assembly.

These handlers are async void, and the context wrappers will pass null for both sender and event args. So I still need to check that neither render handler, nor any import or export one, reads `text`, `sender` or `e`. Fire-and-forget is acceptable here: the wrappers return Task.CompletedTask once the dialog is opened. If the window is not a MainWindow, the call should simply do nothing. A test should confirm that each context call opens the matching dialog on a MainWindow and is a no-op otherwise.